The building/space manager script is hard to read and review. Many locals have one- or two-letter names (F, cs, a, C, L, o, ch) or cryptic ones like _00001 and _01 for the digits of a coin amount. In the auto-touch bar coroutine, the names even mislead: the "now" time is really the total duration. There is also a redundant string conversion and a throwaway temporary. I want these spots made self-explanatory so future fixes to the build-progress, coin-effect and completion-price logic are safer. Gameplay behaviour must not change.

This is a readability pass, not a behaviour change. The manager has a lot of logic that works but is hard to follow because the locals carry almost no meaning. In SetHomeLockShaodw the shadow fill amount is held in F. In the build-progress toggle the character component is cs. In the touch handler the coin amount returned by CriticalCheck is a. In CreateEffect the damage string and its length are C and L, and the digits are _1, _01, _001, _0001 and _00001. In the completion-price calculation the required total and the owned total are o and ch. Each name makes the reader rebuild the meaning from the expression that fills it.

The worst case is AutoBarUI. NowTime is commented "갱신시간" and dTime "현재시간". But the code uses NowTime as the fixed full duration and dTime as the value that counts down by Time.deltaTime. Their ratio drives the bar's fillAmount, and the loop breaks once the ratio is at or below 0.6f. I rename them to totalTime and leftTime, and the ratio to percent, so the names match how the values are used. I leave the existing comments alone; they may be worth revisiting separately.

In CreateEffect the digit names carry real risk. The zero-padded names only loosely line up with place values, and the 4- and 5-digit cases compute digits differently (subtraction in one, modulo in the other). Names that say the place value (ones, tens, hundreds, thousands, tenThousands) make it easy to check that each child sprite gets the right digit, from child 1 for the leading digit through to the last. I rename strDamage and digitCount to match. The loops that activate and deactivate child sprites past digitCount keep the same bounds. I am not unifying the two digit-splitting styles or replacing the switch with a loop. That would be a real logic change and belongs in its own step.

Two small cleanups go along. Where the item slot object is named, ItemID is already a string, since it is passed to int.Parse on the next line, so calling ToString on it adds nothing. In the equip button handler, T is read once and compared to "장착해제", so I inline the label lookup into the condition. The label is only written inside the branch, after the comparison, so evaluation order is unchanged. In the completion price I use SlotItemCount and CheckCount, which say that one sums required Item_Count values and the other sums the owned amounts capped at each requirement.

Beyond those two cleanups, I am only renaming locals and parameters-free temporaries inside method bodies. No public field, method signature or serialized member changes, so nothing else in the project needs to change and no prefab or scene references break. I still need to make sure none of the new names shadow an existing class member. result, fill and percent look unlikely to collide, but I should check each against the class's members before settling on them.

No new behaviour is being added, so the test is about equivalence. The project should compile cleanly. In play, the coin popup should show the correct digits for amounts of one to five digits, offset by digit count as before. The home shadow fill should follow build phases and reach zero when BuildPhase equals the data count. The auto bar should drain and stop at the same threshold. The equip label should toggle. The completion price should match the earlier values for the same inventory state.